When a new scene loads, the dialogs that were open stay open. The controller's list of dialogs still holds them, so the back key and the stacking rules act on dialogs left over from the old scene. A scene load should close every open dialog and leave the stack empty.

Today DialogController opens dialogs as its own children and keeps the open ones in a list, with the top one last. Awake only sets the static instance. Nothing reacts to a scene change, so any dialog open when a scene loads stays alive and stays in `dialogs`. The back key in Update then goes to a dialog the new scene never opened. The controller itself seems to live across scenes, probably because it is marked not to be destroyed on load, so the dialogs under it survive too.

I'll subscribe to SceneManager.sceneLoaded in Awake. The handler destroys each listed dialog's GameObject and then clears the list. Hooking the scene event in one place is better than making every dialog or every scene close its own dialogs. The handler is a lambda that nothing ever unsubscribes. That works only while a single controller exists, so the controller's lifetime needs a look. A test should open a dialog, load another scene, step a frame, and check that the dialog reference is gone.